On the VALIJAS bagging screen, packages received through the waybill screen do not show up as pending to be bagged. They are stored with a container of "0", and the screen only treats an empty or missing container as "not yet bagged". When a package is looked up, the container number shown also comes from the wrong place. It does not reflect the bag the package actually sits in, and the screen cannot tell who bagged it or what value was declared on the waybill. Operators need accurate pending lists and package details to fill and close bags by seal.

Today `GetPaquetesPendientes` selects packages where `isnull(P.ContenedorID,'')=''`, so only NULL or empty containers count as unassigned. Packages saved by the waybill form carry the literal "0" as their container. They fall outside that filter and never appear in the pending list. I change the condition to `isnull(P.ContenedorID,'0') in ('0','')`. That treats NULL, empty and "0" all as "not in a bag". I keep the existing service filter, ordering and parameters. I don't normalise existing rows to one sentinel, because that would need a data migration and would still depend on every writer agreeing.

The package lookup in `SelectGuia` has a related problem. It returns `P.ContenedorID` raw, so callers see NULL, "" or "0" depending on who wrote the row. I wrap it in `isnull(...,'0')` so a missing container at least comes back as "0". The empty string still passes through unchanged, so the screen code probably still needs to accept both. Its `numeroec` comes from `P.EmbarqueSID`, which is a shipment reference, not the bag the package sits in. I replace it with a correlated `max(K.Numero)` from `coContenedores`, matched on company and `TransaccionID=P.ContenedorID`, so it shows the real bag number. If there is no such container, it yields NULL instead of a wrong value. I also add the waybill's `G.FOB` as the declared value. From `coContenedoresDetalles` I take `max(D.AgregadoPor)`, matched on company and package, as who bagged it. Using `max` keeps each subquery scalar even if duplicate detail rows exist. The column alias for the declared value is spelled `SeguroValorDeclardo`. Whatever code reads these columns by name has to use exactly that spelling, so I still need to check those readers.

The coEmpaque screen and anything else that consumes `SelectGuia` still need a look. They must handle the new columns, and they must handle `numeroec` now possibly being NULL when no container matches. `SelectGuia` is a format string with a `{0}` prefix, so the added subqueries must sit before the `from` clause, which they do.

A test should insert a waybill with packages whose container is "0", the way the waybill form saves them. It should open VALIJAS through the menu and assert that those packages are listed as pending. It should also cover NULL and empty containers. Then it should put a package in a container and check that the lookup reports that container's `Numero`, and the user who added it.